The monster controller exposes a public difficulty level on its interface that nothing outside it should depend on, and it stores that value as separate state that must be kept in step with the kill count by hand. Difficulty should stay internal to the controller and always match the kills. Related over-exposed members, such as the monster HUD's public monster, should be hidden too.

Right now IMonsterController declares DifficultyLevel, and the controller backs it with a property that has a private setter. The constructor sets it to 0, and MonsterGotKilled recomputes it as monstersKilled / KillsPerDifficultyLevel after incrementing the counter. That is duplicated state: the value is fully determined by monstersKilled, yet it is only correct because both are updated in one place. I'll remove it from the interface and turn it into a private getter that computes the same integer division on demand. It can't drift, and the constructor no longer needs to reset it. Any caller that reads IMonsterController.DifficultyLevel will break, so I have to find and fix those callers.

MonsterGotKilled also takes a FloatingMonster out of the monsters list. I'm dropping that here, which is only sound if the dead monster is removed from the list elsewhere, probably wherever its cleanup runs. I need to confirm that, otherwise MonstersAlive would count corpses. Separately, MonsterHUD's public Monster property becomes a private field.

A test should check that difficulty steps up exactly at each multiple of KillsPerDifficultyLevel, and that the alive count drops once a monster is killed.